Three public methods in the catalogue's URL reference holder code, StoreURLReferenceHolderData, DeleteURLReferenceHolderData and the one that stores a URLReference into a holder, always return RESULT_STATE.INITIALIZED. The real outcome of the store or delete they perform is thrown away. Callers therefore cannot tell whether the operation worked and may carry on after a failure. These methods should report the actual result of the underlying operation so that callers can react to errors.

Each of these wrappers sets funcRes to RESULT_STATE.INITIALIZED, calls a lower-level routine, ignores what it returns, and then returns funcRes unchanged. StoreURLReferenceHolderData calls SplitURLReferenceHolderData and then StoreURLReferenceHolder. DeleteURLReferenceHolderData calls DeleteURLReferenceHolder. The holder-level store method calls _MicroCore.Catalogue.URLReference.StoreURLReference. The code comments even describe this discard. The store and delete routines probably return an int result state, because the others in this layer do, so the information is there but never reaches the caller.

The smallest fix is to assign the return value of the final operation to funcRes in each method and return that. I am keeping the existing funcRes and return structure. I am not adding early exits or checks after the split step, because I do not know what SplitURLReferenceHolderData returns and whether it can fail. Whether it returns anything still needs a look. For StoreURLReferenceHolderData, the caller will get the store step's result. outURLReferenceHolderID keeps whatever StoreURLReferenceHolder leaves in it. The comments that say the results are discarded have to be updated so they match the new behaviour.

Callers that compare against INITIALIZED, or assume the value never changes, now receive real result codes. Code that calls these methods probably needs a look for that. Tests should pin down three things. When the underlying store or delete reports success, each wrapper returns that success code. When it reports a failure code, that same code comes back instead of INITIALIZED. The output ID is still filled in on a successful store.